The battle table doesn't show the people playing it what they need. It draws the combatants, but the hero cards don't list each hero's name and current face value, the enemy cards don't list each enemy's name and intent value, and the mana pool shows no total. The table should show all of this in the right place. Hero text should follow the card text size setting, so a larger setting gives larger text. A test should confirm that each label appears inside its own card and mana rects.

Today the table pass clears `_visualHints`, calls `DrawCombatant` for every hero and every visible enemy, then runs the archetype feedback and picks a hover hint. The table has no drawing for hero names with their face value, enemy names with their intent value, or a mana readout. So there is no way to check what a player actually sees on the table. I'm adding a dedicated battle-table drawing step, called after the combatants are drawn. It draws hero cards sized from `HeroCardTextPresets[_cardTextSize]`, visible enemy cards, the mana rect with "Mana N", the table dice, and target highlights for the selected hero. I'm also passing keyword icons into the tray faces so the dice show their keywords.

For the test I want to pin down where things are drawn, not only that they exist. `_main.LastDrawn` records the text, position and font size of each string, so I can check that every hero's name and `GetFaceValue` fall inside `HeroTargetRect(hero)`. I can do the same for each visible enemy's name and `GetIntentValue` inside `EnemyRect`, and for "Mana " plus `TotalMana` inside `TableManaRect`. Enemies hidden by `IsEnemyVisible` are skipped, since nothing is drawn for them. The test has to wait until the dice tray stops animating first, so the faces are settled.

The second thing the test pins down is the text size setting. It reads the first hero name's font size, then goes through the menu to the settings and picks the larger card text option. After closing and waiting two frames, it asserts that the name is now drawn larger. The test finishes by asserting that `Host.Errors` is empty.